The same whole-years age calculation from a birthday timestamp is copied into several screens, and they have already drifted: some compare against DateTime.Now.Date and others against DateTime.Today. Age should come from one shared place so every screen shows the same "N岁" value.

In this file, the age label is computed inline. It converts data.Peopleinfo.Birthday through Tool.GetDateTime, subtracts the birth year from the current year, and drops one if today is earlier than the birthday in this year. The same three lines appear in other views. Some use DateTime.Now.Date and some use DateTime.Today, and those mean the same date. Two of the copies also clamp an age of 0 up to 1. I'll move the calculation into one Tool.GetAge that takes the seconds value and returns an int. Callers then just append "岁". Keeping it in Tool puts it next to GetDateTime, which it depends on.

The clamp to 1 is a display choice for particular screens, so it stays with those callers and out of the helper. A test should check the December 2010 birthday viewed in January 2024, which should give 13. It should also check the day before and the day of a birthday, and a Feb 29 birth in a non-leap year, where AddYears moves the date to Feb 28.